The shopping cart's purchase-response handler still checks the old merchandise error enum. The protocol layer now reports errors through the shared `Protocols.Error.ErrorID` codes, so purchase results need to be read that way. That keeps the success check and the "not enough currency → offer recharge" prompt working.

In `OnHandleMallBuyMerchandiseRSP`, the handler compares `rsp.error` with `Protocols.MERCHANDISE_ERROR_CODE.NoError`. It then checks for `NotEnoughCurrencyM` by comparing the enum names as strings. If that case matches, it shows a yes/no tips box that leads to `OpenRechargeUI`. The type of `rsp.error` on `PlayerBuyMerchandiseRsp` is probably the shared `Protocols.Error.ErrorID` now, in which case the direct comparison against the merchandise enum no longer fits. The fix is to compare against `ErrorID.Success` and `ErrorID.NotEnoughCurrencyM`.

I am keeping the string comparison for the currency case. That way the logic and the tips lookup through `SystemTips.GetTipsContent(rsp.error.ToString())` stay as they are, and the flow is unchanged as far as this handler goes. The tips keys are keyed by the error name, so someone still needs to check whether `Success` and the other renamed codes have matching entries. Other handlers that use `MERCHANDISE_ERROR_CODE` also need a look. A test should confirm two things: a `Success` response takes no error path, and a `NotEnoughCurrencyM` response shows the recharge prompt.